The contact on this form is kept only as a single combined name. The data object also needs the contact's first name, middle initial, last name and suffix as separate fields, each capped at 20 characters. They should be printed and stored, and held to a length limit like the other fields.

Right now the interface has only Contact_Name_ for the contact, next to the phone field, whose comment explains its cap of 25 against the designated entity's 16. The need is to carry the name in parts, since the data object prints and stores them separately. I'm adding Contact_Name_First_Name_, Contact_Middle_Initial_, Contact_Last_Name_ and Contact_Suffix_ to the interface, each marked MaxLength(20), and one summary comment covering all four. I'm keeping Contact_Name_ as it is and not replacing it, because other code probably still reads it.

The concrete data object that implements this interface has to gain the four properties. It will probably also need truncation at 20 and entries in ToFieldData, and that class still needs a look. A test should check that a value longer than 20 characters set on one of these properties comes back cut to 20, and that ToFieldData prints it, the same way the existing truncation tests do for other fields.